The report form doesn't fully work yet. The "Print cover page" menu entry has nothing behind it. When a path uses forward slashes, the folder and file-name handling misreads it, so the profile logs beside a test file aren't found. After a redraw, the specification boxes and averages aren't refreshed for the loaded wheels. The form should build and behave consistently whichever wheels are present.

The form needs a click handler for the cover-page menu item that the designer wires up. It should simply call the existing cover-page printing routine with true, which is probably what prints it directly. The path code splits on backslash only. In the routine that works out the previous folder, and in the loop that takes each file's name from the file list, a path built with '/' comes back as one piece. That breaks the folder prefix and the ".LOG" match. Splitting on both '\\' and '/' fixes the parsing without touching the rest. The folder is still rebuilt with '\\', which Windows accepts.

RedrawGraph needs a single way to refresh the spec boxes, and averages need a one-call recompute. I'll add a small helper that runs ReCalcAvg on dataGridView2 with pd.left and on dataGridView3 with pd.right. A second helper calls FillSpecificationBoxes only for a side whose index is zero or more and whose grid has more than one row. That guard covers a missing wheel and an empty grid, probably one holding only the new-row placeholder. Because the constructor now creates pd before any file loads, these helpers can run early without a null. A test should check that the form builds with its controls, and that the nth-pass combo maps each index to its step value.